The validation issue codes that the print-template package service reports are not shaped the way PrintStudio's check list expects. They are kebab-case strings such as "package.too-many-entries" and "element.outside-band". Some also carry a location that the check list does not navigate by. The codes should become dotted camelCase, for example "package.tooManyEntries" and "layout.unknownBinding", so the check list can group and locate issues. The tests need to expect the new codes.

Right now the package service reports codes like "package.too-large", "package.too-many-entries", "package.expanded-too-large", "package.unsafe-path" and "package.unknown-entry". The manifest checks pass extra locations such as "manifest.packageType". The tests pin those hyphenated strings. They cover "manifest.document-type", "manifest.minimum-app-version" and "element.binding" on an invalid template, "element.outside-band" as a warning on a valid one, and "package.unsafe-path" and "package.too-many-entries" for archive problems. PrintStudio's check list navigates by a different scheme: camelCase codes, with locations of the "Band/Element/Columns/Header" form. So these strings are what has to line up.

I am renaming the codes in the service instead of mapping them in the studio. The service is the single source, and a translation table would drift. Element-level issues also move from an "element." prefix to "layout.": the binding error becomes "layout.unknownBinding" and the outside-band warning becomes "layout.elementOverflow". Manifest issues read "manifest.unsupportedDocumentType" and "manifest.minimumAppVersion". The messages stay as they are.

In these tests I only swap the expected strings and keep the structure. The invalid template still yields exactly three errors, in the order document type, minimum app version, unknown binding. The overflow warning still leaves the result valid. The escaping "../manifest.json" entry still makes Read throw. Setting MaximumEntryCount to 3 still produces a single issue. Anything else that matches on the old codes, probably in PrintStudio, needs a look as well.